The analyzer calibration logbook entity in the Probenehmer namespace no longer builds. Its logbook type refers to an enum member name that does not exist in the current LogbookType enum, and a plain `Resources` reference is ambiguous. The entity should compile again and still report itself as the analyzer calibration logbook.

Right now the `LogbookType` property returns `LogbookType.Probenehmer_AnalyzerCalibrationLogbook`. The LogbookType enum probably calls this member `AnalyzerCalibrationLogbook` now. The sibling analyzer event entity needs the same kind of fix, from `AnalysatorEventLogbook` to `AnalyzerEventLogbook`. Neither name needs a compatibility alias, so the member name should be updated and nothing more.

The file imports `Jalvirio.Fdm.Common.Resources.BusinessEntities`. A bare `Resources` probably now resolves to more than one thing, such as the namespace `Jalvirio.Fdm.Common.Resources` and the generated `Resources` class. I'd add a namespace-scoped alias that points to `Jalvirio.Fdm.Common.Resources.BusinessEntities.Resources` rather than fully qualifying every resource lookup in the file. I'd add the same alias to the analyzer event entity. Any other code that uses the old enum member names still needs a search. A small test should check that the entity's `LogbookType` equals `LogbookType.AnalyzerCalibrationLogbook`.